In the C# wrapper classes that turn native pointers into managed arrays, the array allocations repeat a null-pointer test that an early return has already handled. The dead conditionals clutter the code and suggest a null path that never happens, so they should go.

Right now the array getter in LineShadingParameter returns null as soon as ptrRet is IntPtr.Zero. The next lines then allocate v and v_tmp through a ternary that checks ptrRet == IntPtr.Zero again. By that point the check can never be true, so the null branch is dead code. It also misleads readers, because it hints that Marshal.Copy might get a null target. The same pattern shows up in KneeLookupTable, LookupTable and the fg_event_info getters, so I am cleaning them all together rather than leaving the wrappers inconsistent.

I am keeping the early return as the single guard and allocating the arrays unconditionally. I prefer that to dropping the early return and relying on the ternaries, because Marshal.Copy would still receive a zero pointer. Behaviour does not change: a zero pointer still yields null, and otherwise the arrays have size_v elements and get filled through the int copy and uint cast. A test should still pin down that a zero pointer returns null and that values with the high bit set come back as the right unsigned values.